The box commands handle a missing boombox in two different ways. Stop, volume and similar commands already go through one shared path to find the target. Play, search, add and pack each look up the boombox themselves and print their own "no boombox" message. I want every box command to find and validate its target the same way. That way a fix or change to target lookup applies to all of them, and the commands cannot drift apart in how they report a missing boombox.

Today the switch sends bstop and the volume command through WithTarget, and those handlers take a BoomboxTrackPlayer directly. Resolve and PlayPack work differently. Each one calls FindTarget itself, checks for null and calls Say with Configs.lang.noBoombox.Value before doing any real work. So the lookup-and-complain logic lives in at least three places. WithTarget probably does the same FindTarget call and null check. I should confirm that it uses the same message and returns early, because the behaviour has to stay identical for the user.

I plan to give Resolve and PlayPack a target parameter and route bplay, bsearch, badd and bpack through WithTarget with lambdas. Keeping the lookup inside the helpers and making WithTarget optional would leave the duplication in place. Passing the target in also fixes the order of checks: the missing-boombox check now always runs before the HostSupportsAppend check in Resolve and before the pack lookup in PlayPack. That matches the current code, where FindTarget came first. LooksLikeLink(text) is evaluated inside the lambda, so it only runs once a target exists. That is harmless.

I also need to check for any other callers of Resolve or PlayPack in the project, since their signatures change. With no boombox present, a test should show that each of bplay, bsearch, badd and bpack prints the noBoombox message exactly once and starts no resolve or download. With a boombox present, badd against a host without append support should still refuse before any yt-dlp run.